Some memory-size and UI calculations wrap values that are already float in explicit float casts. This noise makes the arithmetic harder to read and draws redundant-cast warnings. I want these expressions simplified with identical results, so the MB figures and logged sizes stay the same.

In MemoryRecorder, the per-object figure stored in objMemoryDic and the value printed by the Debug.LogWarning sweep are both computed as memory / 1024f / 1024, wrapped in a float cast. memory is built up with Profiler.GetRuntimeMemorySizeLong and the GLTF animation catcher, so it is probably a long. Dividing it by the float literal 1024f already gives a float, and dividing that by the int 1024 keeps it a float. The cast therefore does nothing. Dropping it keeps the stored MB value, which the comment says turns 3,145,728 bytes into 3.0, and the sum passed to OnTotleMemoryChange exactly as they are.

I still need to confirm that memory really is an integer type and not a double. If it were a double, the cast would be doing a real narrowing, and removing it would break the assignment into a float dictionary. I am making the same sweep elsewhere, in AnimationEditor, ExternalResourceInfoPage, WebXRPopup, the scratcher module and PriroNiaPanel, removing only casts whose operand is already float or, like the int literal 40 in the scratcher module, is promoted to float by the multiplication anyway. A check should pin down that 3,145,728 bytes still records 3.0 MB and that the logged string is unchanged.